In several caption-building properties in the AccdbMerge.Common namespace, the built string is first stored in a local variable named `caption` and then returned right away. This adds noise, and analyzers flag it. I want these getters to return the built string directly, with identical captions.

Four property getters in this area each build a caption in a StringBuilder `sb`, sometimes closing it with a ")" appended inside a conditional block. Each then assigns `sb.ToString()` to a local `caption` and returns that local on the next line. The local is never read anywhere else. It adds nothing, and it is the "unnecessary assignment before return" pattern that code-style analyzers usually flag.

I'll return `sb.ToString()` directly in all four places. The conditional appends before the return stay as they are, so the output cannot change. I'm keeping the StringBuilder approach and not rewriting the getters with interpolation or string.Join, because that would risk subtle differences in spacing or parentheses. No callers are affected, since only a local goes away. If any tests cover these captions, they should still produce the same strings with and without the optional parenthesised part.